When a chart is zoomed in or out and the layout is saved as the default, loading that layout brings the chart back at the app-wide default bar count, not the zoom the user had. A saved layout should restore each chart's number of visible bars along with its symbol, so a reopened workspace looks the way it was left.

Today, when the chart control loads data for a symbol, both the EOD path and the live tick path call LoadDataManager with DefaultChartSettings.StockBars. That is a global setting. Whatever StockBars the user zoomed the ChartWinControl to is dropped the next time data loads, and that includes loading a saved layout. The per-chart value has to be written into the layout and read back out. The load paths then have to take the bar count from the chart's own sizeTool.DefaultBars and not from the global default. How sizeTool gets its value from the saved layout still needs a look in the serialization code. I am changing only the bar-count source, so the global default probably still matters as the starting value for sizeTool.

The existing round-trip test already saves a default layout and reloads it. I will extend it. It finds the single UserChartControl and loads a symbol through a DragObjectClass. It sets the inner chartControl's StockBars to 18, which differs from the default, and asserts that the reloaded chart reports 18. chartControl is a private field, so the test reaches it by reflection through a small helper.